When the test suite runs, the app under test can reach out to the vendor's real website. Tests should never talk to the vendor's site. They should be pointed at a local address owned by the run, so results don't depend on the network and nothing leaves the machine.

The static constructor of Job runs once before any test. Right now it only redirects XDG_DATA_HOME to a temp folder so window.txt and the browser's data stay inside the run. It does nothing about the site the app loads. So when a test reads an install folder the way Program.Main does and opens windows, the browser probably falls back to the vendor's default URL. I'm inferring that from how StartSite is used, and I still need to check it.

I'll call StartSite in the same static constructor with a loopback address, http://127.0.0.1 plus a port from Erp.FreePort(). Then every test gets the override before any window opens, and no single test can forget it. Per-test setup would repeat the work and leave gaps. What StartSite does with that address, whether it sets an environment variable or serves pages, still needs a look. A test should confirm that an opened window navigates to 127.0.0.1 and never to the vendor's host.